In the access server progress list, the loop that refreshes sector rows calls each prop pointer `p`. That name says nothing about what is being read and makes the row-update logic harder to follow. The local should describe the access server it holds, with no change in behaviour.

The update loop walks `world.props.slabs`. It skips entries that are unallocated, that are not `PropPrototypeId.AccessServer`, or whose `getUpgraded(0)` is false. For each remaining entry it reads `data.accessServer.sector`, `nextLevelUpTick` and `lastEffort` through the pointer `p`, and passes them to `_rows[sector].UpdateRow`. After the filter, every use of `p` is an upgraded access server, so naming it `server` matches what the code actually handles. It also lines up with the other clarity renames going in alongside this one, such as `shipDateLabel` and `scale`.

This is purely a rename within the method. The skip condition, the `canLevelUp` comparison (`currentLevel > getHighestOpenedDoorAccessLevel(sector)`) and the `_sectorLevels` write all stay the same. No new test is needed. Existing behaviour of the row updates should simply keep passing, and the build should confirm that no stray `p` reference remains.